When a project is pushed to the unit, the project file stored there is just the raw bytes that were pushed. It is not in the zipped-XML file-container form that the next connect reads back. The stored project file should be in the form the connect path (ProcessProjectFile) expects, so a reconnect can load the pushed project.

PrepCommitProjectFiles takes the pushed file container and sets its Kernel on _V8Translator. It writes the CSV config files into _PushFolder, then writes _PushCmd.BinaryBlobData as-is under _PushCmd.BinaryFilename. The test parses the pushed project with TarredXmlToObject, so the pushed blob is probably in tarred-XML form. ProcessProjectFile on connect probably expects zipped XML, so what we store does not round-trip. Converting inside ProcessProjectFile instead would spread the two formats further. I will serialize the already-parsed container object with C1Packet.ObjectToZippedXml into _PushFolder under the same filename. I will chain it with && after CreateCSVFiles so that a failed write leaves ready false and goes down the existing else path.

The test should rebuild the file the unit received from the FILERX chunks for file type 6. It should check that the name is still "Board room.pccp2", decode the rebuilt file with ZippedXmlToObject, and compare its Kernel XML to the pushed Kernel. Size alone no longer fits, since the stored file is re-serialized rather than the pushed bytes.